Viewable kinds and pano layout kinds are muddled. The "is this a single pano?" check uses a pano layout value rather than a viewable kind. Only single panos should load image and depth textures. Other viewables should still be set up and shown. Dev-mode pano reload must not fail when the selected item is not a pano.

Today the loader decides whether to load textures by comparing `pano.ViewableType` with `PanoType.SinglePanoType`. The "what kind of viewable is this" question and the "which layout does this pano use" question therefore share one enum, even though the layouts (`SphericalSingleLayer`, `SphericalMultipleOverlayLayers` and so on) only mean something for real panos. I am giving viewable kinds their own enum, and the check becomes `ViewableType.Pano`. The same comparison appears in a second loader, so it has to change identically there. Because `PanoType` now belongs only to `Pano`, the dev-mode `ReloadPano` casts `SelectedPanoramic` to `Pano.Pano` and switches on `pano?.PanoType`. A non-pano selection then probably matches no case instead of throwing; whether a default branch exists still needs a look.

While I'm in this file, I cache a property ID for `_DepthMap` beside the existing `_DisplacementAmount` one, for the depth texture of single panos. Tests should pin down three things. A single pano loads its image and depth textures. Other viewable types skip texture loading but still get view setup, activation and the landing angle. Reloading in dev mode with a non-pano selected raises no exception.